When mission files are loaded, a file with no "End" entry is supposed to carry its set into the next file, but the next file restarts that set and its missions are lost. When the "End" entries fill every set, the next file crashes the load. Sets should join across files, and loading should stop cleanly once every set is filled.

When nothing is saved, the constructor sizes missionSet at five sets per file. It then walks missionFile, and each "End" entry advances count. At the top of every file, though, it assigns a fresh MissionSet with an empty list to missionSet[count]. If the previous file ended without an "End", count still points at the set that file was filling, so those missions are overwritten. That breaks the stated rule that sets run over file boundaries. Also, if earlier files' "End" entries push count to the array length, the next file indexes missionSet[count] out of range. The check inside the loop only guards individual entries, not the start of a file.

The fix is to create the set only when missionSet[count] is still null, so an open set keeps its missions. I also stop the file loop once count reaches missionSet.Length, which drops later files rather than throwing. Tests should cover two cases. A one-mission file with no End, followed by another file, should give set 0 both missions. A file with ten Ends should leave the last set empty and load without error.